Several form controls and helpers in the product classes have misspelled or meaningless names, which makes the form code hard to read and search. Examples are NotConatinsCheckBox, AllRadionButton, PrtgSubGrupAzure, iniHanlder, and ChangeSNMPDiscoveryTab, which breaks the casing used elsewhere. SettingsLabel1 and SettingsLabel5 are really the PRTG and InfluxDB integration toggles, but their names say nothing about that. Give these controls and members correct, descriptive names across all product classes. Nothing the user sees or how the form behaves should change.

Right now each product's ProductIsChosen either shows the InfluxDB-integration control and places the PRTG-integration control 40 pixels above it, or hides the InfluxDB one and puts the PRTG one 50 pixels below label12. Both controls are called SettingsLabel5 and SettingsLabel1. That is why some positioning lines carry a comment to explain what they do. The names NotConatinsCheckBox, AllRadionButton and PrtgSubGrupAzure are plain typos. ChangeSNMPDiscoveryTab is out of step with the Snmp casing already used by Form.SnmpDiscovery.

I am renaming the members and not adding aliases or wrappers. This is a WinForms form, so the field names come from the designer file. A real rename keeps everything to one name. If I leave the old names and add properties on top, the typos stay, and there are two names for the same control. The names I pick come from what each control does: PrtgIntegrationCheckBox, InfluxDbIntegrationCheckBox, NotContainsCheckBox, AllRadioButton, PrtgSubGroupAzure and ChangeSnmpDiscoveryTab. I also fix the local iniHanlder. The comments next to the positioning code get the new names, but the 40 and 50 pixel offsets stay the same.

Every reference has to change at once or the build breaks. That means the form designer and its code-behind, the TabControlManager method, and each product's HideAll/ShowAll lists and positioning code. Any event-handler names tied to these controls in the designer probably need a look too. A rename in the designer can leave a handler name that no longer matches, or a broken hookup. The build itself catches most mistakes. On top of that, a quick smoke test for each product should check that the integration toggles, the search "not contains" box and the SNMP tab still show, hide and sit where they did before.